UIPointerBehaviour exposes its pointer state as isPressed, blockPressed, blockReleased and pointerPosition, but the code that reads it expects m_IsDowning, m_IsDown, m_IsUp and m_InputPos. The names need to match so the project builds and touch input keeps working.

Right now UIPointerBehaviour tracks one pointer from press to release. It exposes four read-only properties over private fields: isPressed over m_IsPressed, blockPressed over m_BlockPressed, blockReleased over m_BlockReleased, and pointerPosition, which follows the tracked touch id and otherwise returns the last recorded position. The input code that consumes it probably uses m_IsDown, m_IsUp, m_IsDowning and m_InputPos. Other renames going on across the project, such as Slithers, Score, Body and Dying, point the same way. I could instead change every caller back to the current names. Renaming the four properties here is the smaller and more consistent step. The m_ prefix on public properties is unusual, but it is what the callers use.

The backing fields and getters stay as they are, so behaviour does not change. The new property names do not clash with any field. I also update the summary comment so it names m_IsDown and m_IsUp as the one-frame flags cleared in LateUpdate. I still need to search for leftover uses of the old names. A test should check that m_IsDown and m_IsUp are true only on the frame of their event, and that m_IsDowning stays true between press and release.